When a segment is remapped into the alternate band table, it can end up on the wrong band and lose its original frequency band route. This happens once an earlier band has already been tried. The route remembered as "original" should be the segment's route before any band is tried, so a band that keeps that route is picked.

Inside the band loop in this method, origRfBandRoute is read from segment.MixFreqBandRoute at the top of every iteration. The per-band tests probably overwrite MixFreqBandRoute while trying a band, for example the start-only test on band 0. If so, the next iteration records that overwritten value as the "original". Any later comparison or restore against origRfBandRoute then uses a route the segment never had. A band that would give back the true route is no longer recognised, and the search can stop early or settle on the wrong band.

The fix is to capture the route once, before the loop, just after BandBreakIndex is set to -1. I prefer this to restoring the route at the end of each iteration, which would touch every exit path. The loop logic stays as it is.

A test should build an alternate table with three bands. Band 0 holds only the segment's start and maps to another route. Bands 1 and 2 both contain the segment, and band 1 maps back to the original route. The test asserts that BandBreakIndex is 1 and the route is unchanged.